The patrol and market setup in the random map script uses local variable names that are vague or misleading. These include _tempList, _shifting, tempArmy, boarHuntStart2, marketAttackerCivs, marketDefenderCivs and tempDefender. Two are wrong about their contents. marketDefenderCivs holds market indices, not civs, and marketAttackerCivs holds groups of armies. That makes the block hard to read and easy to misuse when someone edits the co-op patrol or market defender logic. Rename these locals so each one says what it holds. Generated triggers and map behaviour must stay exactly as they are.

The block first builds extra co-op patrol routes. For each route from index 3 onward it builds a copy rotated by half its length, then appends the copies to boarList2. Next it creates one patrol army per route and deploys units at the route's first point. It sends the point count and the X/Z pairs to the AI, then hands over the army ID. After that it sets up three spawner camps at a location near the AI town centre. Finally it wires up the four markets, picking two of them to get defender armies. The logic works. The problem is that the names do not say what the values are.

Several names are simply placeholders. _tempList is the rotated route and _shifting is the rotation offset. tempArmy is the patrol army created per route, and tempDefender is the defender army of a market. boarHuntStart2 is the trigger location string built from the boarHuntStart vector, so the "2" hides the real difference, which is vector versus string. The market names are actively wrong. marketDefenderCivs holds RandInt(0,1) and RandInt(2,3), and the loop checks it with Contains(i) against the market index, so it is the set of defended markets. marketAttackerCivs holds a list of army lists: kHumanArmy in one group, the AI armies in the other, with kHumanPlayer added to the first group for co-op. These are sides, so "teams" fits better than "civs".

I will rename in place: shiftedRoute, shift, patrolArmy, boarHuntStartLoc, marketAttackerTeams, defendedMarkets and defenderArmy. The short inline comment next to the defender check should change too, so it talks about the market being chosen instead of a defender civ. I considered restructuring further, for example pulling the rotation into a helper or naming the three camp calls. But the task is readability with no behaviour change, and renaming alone keeps the risk small. The leading underscore on the two rotation locals goes as well. Local variables elsewhere in the block do not use it.

None of these are string literals or trigger names. "Patrol army "+i, "Market Defend " + i, "IncreasePatrol1" and the AI function names all stay untouched. So nothing the game or AI scripts look up by name changes. Every use has to be updated together. boarHuntStart2 appears in all three UtilsCA_MakeCampAtLoc calls, and marketAttackerCivs is both mutated under humanIsPlayer and passed to UtilsCV_CreateLoopingVillageTriggersFromArmyNames. patrolArmy is used in the deploy call and again in createPatrolWithArmy. Missing one would fail to compile in C#, which is a useful guard. I should still check that no new name collides with an existing local or member in the partial class. For example, a field called shift or defendedMarkets elsewhere in RMScript would be shadowed. That needs a search.

Edge cases are limited because behaviour is meant to be identical. The rotation still uses Count / 2 with modulo wrap. The deploy count still hinges on (boarList2.Count - i) <= armiesPerBoarPatrol. The two defended indices still come from the same RandInt calls in the same order, so RNG consumption does not shift. That matters because any reordering of random calls would change generated maps.

A test should compare the trigger output of the generator for a fixed seed before and after the rename. It should cover both humanIsPlayer true and false, so the co-op branch that appends routes and adds kHumanPlayer to the first attacker group is exercised. The emitted patrol point sequences, army deploy counts, camp caps and the two defended market indices should match exactly.